Under concurrent first use, a value object's static column tables can sometimes be seen as null or half-filled. Another thread treats the class as initialized before its column name list, lookup set and text-size limits exist. Any thread must only ever see complete tables.

Inside the lock, the static initializer sets __bIsInitialized to true first, then builds __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The existing comment already says why this is wrong. A thread doing the unlocked check can see the flag as true while the collections are still null or partly filled. It then reads them without waiting. The fix is to raise the flag as the last statement of the filling block, after the RefProductTypeName limit of 50 is added. That way a true flag only appears once everything is built. The locked re-check still stops a second setup. I am not moving to a static constructor or Lazy, because that would change the whole pattern. Whether the field is volatile, so the write order also holds across cores, still needs a look.

The same flag-first pattern appears in many other VO classes in NORMEMEX.Common.DAL. Each one needs the same reordering, including those that use an early return instead of a nested if. A test should start several threads on a fresh type at once. Each thread should read the column names and max sizes, and none should get a null or a missing entry.